The lobby's fade-in shows the chapter signs and their text, the coming-soon sign, the frog, the fortune cookie and the vines. If it runs again while an earlier fade on those objects is still going, they can end up stuck at a partly transparent or tinted colour. Each later fade-in then ends at that washed-out state instead of the look set in the editor. Replaying the fade quickly happens in normal use, so this shows up as dim artwork. Every fade-in should end at the object's authored colour, however often or quickly it is triggered.

The fade-in works the same way for the signs, their TMPro texts, the frog and the vines. It reads the object's current colour and passes it as the end value to TweenSpriteColor, TweenTMProObjectColor or TweenSpriteRendererColor, with Color.clear as the start. The existing comment admits the weak point: the end value is whatever the colour is right now. If a previous fade is still running, that is some in-between colour, and the tween settles there. The fortune cookie works the same way through the material: colorFrom animates from clear back to whatever _Color holds at that moment. All of these break the same way.

The problem is that the code has no fixed record of the authored colour. It uses the live colour as the record, and any interrupted tween overwrites the live colour. Once an object has been left partly faded, every later fade-in takes the bad colour as its target, so the error sticks instead of fixing itself.

My fix is a per-object cache: a Dictionary keyed by UnityEngine.Object that stores a colour the first time an object is seen and returns that stored colour every time after. Every call that now passes a live colour as the target will go through a helper that looks up or fills this cache. I considered capturing all the colours up front in Init. But Init only receives the machine buttons, and I would have to make sure it runs before any fade and lists every object. Lazy caching at the point of use keeps the target next to the code that needs it. I also considered killing running tweens before starting new ones. That does not help by itself, because the colour left behind is still partial and would still be read as the target.

The fortune cookie needs slightly different handling. colorFrom takes its end value from the material's current colour, so I cannot pass a cached target into it. Instead, I will write the cached colour back into _fortuneCookieObj.material.color just before building the GoTweenChain. The cache key is the material itself. Accessing .material probably returns the same instance on every call once it has been created, so the key should stay stable, but I want to check that. The objects that use opacity, such as the parrots, the crocodile and _moreGamesObj, already animate between explicit values like 0.0 and 1.0, so they do not need this. FadeOutVines tweens toward clear and has no authored target to protect, so I will leave it alone.

One edge case remains. The very first read is still live, so if the first fade-in for an object starts while that object is mid-fade, the partial colour gets cached for good. I will update the comment so it says the colour is cached on first read and warns that a first read during a fade would capture a partial colour. In practice, the first fade-in happens before any other tween has touched these objects, so the first read should be the authored colour. Nothing else in the file needs to change for this, but it is worth checking whether other code in the file also reads a live colour as a tween target.

A test should run the fade-in, interrupt it halfway, either by starting it again or by fading out, and then let a final fade-in finish. It should then check that each sign, text, the frog, the vines and the fortune cookie material end at the exact colour they had before the first run. A second check should repeat the interrupt-and-restart several times and confirm the final colour stays the same, not drifting toward clear.